Spacing constants and plain numbers are mixed up in the records workspace. The split view's rail and gap column widths are hard-coded, so they do not follow the shared rail sizing. Meanwhile the rail gap constant is used as the demo win count. Retuning the layout would then silently change demo statistics. Layout values should drive only layout, and data values should stay fixed literals.

In split mode, `RecordsWorkspace` builds its body grid with a 224-wide history column, a 16-wide gap column and a star column. Both widths are bare literals, so the records rail can drift from the rail sizing used elsewhere. The offline `/win-rate` demo branch is wrong the other way: it returns `"wins", RailGap`. It looks like every 16 was swapped for the constant without checking what the 16 meant. The same confusion appears in other files: `RailGap` is used as a font size and a colour channel, and `BodyInset` as a 20-row history cap. Those files get the same correction.

My fix follows meaning, not the digits. The two split column widths become `RailWidth` and `RailGap`. The win count goes back to a literal 16, which keeps it consistent with 24 matches and the 24d/36d win rate. I will check that `RailWidth` is defined and still comes out to 224, and that `RailGap` is 16, so the split layout does not move. A test should check two things. First, the demo win-rate payload reports 16 wins whatever `RailGap` is set to. Second, the split-mode column widths equal the rail constants.